Dictionary shortcuts are handled as Guids in the struct tree's dictionary editing code, but a shortcut is now a string value. Editing a dictionary has to read and compare the old and edited shortcuts as strings so the code builds and keeps working.

When an existing dictionary is edited, the code rebuilds the old instance from its row with InstanceFromRow. It then saves oldDict.Shortcut and dict.Shortcut in two Guid locals. Shortcut on the dictionary type is becoming a string, so those locals must become strings, and whatever later compares or persists them has to work on strings. Comparing with ==, for instance, becomes ordinal string equality. I still need to check how null and empty shortcuts are handled, because a string can be null where a Guid never was. In the same area, the typed dataset's DimAttributes AttributeValue column is moving from string to Guid. I should check that no code assigns a shortcut string into that column.

The element-loading block calls FElements.GetElements(...).Verify() as an extension method. I am changing it to an explicit EVRIVIKUtility.Verify(...) call, probably because the extension no longer resolves cleanly here. The behaviour should stay the same. A test should edit a dictionary whose shortcut changes and one whose shortcut stays the same, and check that each case is detected correctly.